When the player matches two tiles, the connecting line is drawn across the board, but it is never taken away. The lines stay visible after the pair disappears and pile up with every match, so the board soon fills with old link lines. The lines should appear only while a link is shown and be gone once that link finishes. The lines should also be reused rather than recreated each time, so a long game does not keep creating new objects. The board should also check for a network connection when it starts.

The link drawing loop steps across each segment and calls ObjectPoolExtensions.Spawn with Refap.LineW or Refap.LineH under ParentTranformPikachu. It keeps the returned object only in a local `go` that is then dropped. Nothing ever hands those objects back. Spawn reuses only a pooled copy that is inactive, so these lines stay active forever. Every later link then instantiates fresh copies and the pool grows without bound. TriggerLinkDone, which runs when the link animation ends, goes straight to finding the two matched PikachuControl tiles and never touches the lines.

I will give Board a list of the line objects it has spawned and add each `go` to it as it is created. At the start of TriggerLinkDone I will call Recycle on each line, then clear the list. Recycle deactivates anything the pool spawned, so the next link gets the same objects back. Clearing all children of ParentTranformPikachu would not work, because that parent also holds the tiles. Destroying the lines would defeat the pool. Recycle would destroy an object the pool did not spawn, but every line here comes from Spawn, so that branch should not trigger. The list must be cleared after the loop, not during it. If the scene reloads, the pooled copies are destroyed, and Spawn already drops null entries, so the pool copes with that.

A few other things move at the same time. The dialog result enum now spells its value Yes, so WatchVideoCallback has to compare against ConfirmDialogResult.Yes. BOARD_STATE and Point2D will be defined next to Board. Point2D is a value type, so Board can change the selection points in place, and any copy, such as a tile's Point, is independent. Start will also launch OnlineUtil.CheckConnection with a method matching the CheckConnectionCallback delegate, which takes a bool. That handler still needs a look to confirm it exists on Board and what it does with the result.

A test should complete a link and check that no line object is still active afterwards. It should run many links and check that the number of line instances under the parent stays bounded, meaning a second link reuses the recycled lines. It should also confirm that TriggerLinkDone still finds and removes the right pair of tiles.